When the background rotation swaps in the next picture, the form does not reliably repaint right away, so a new image can stay hidden until something else redraws the window. The new picture should show at once, every time the rotation moves on.

Right now the rotation loop opens a random file from ImgList and assigns the result of Image.FromStream directly to ImageBox.Image from its own thread. The constructor turns off CheckForIllegalCrossThreadCalls so this does not throw. But setting the image off the UI thread bypasses the form's message handling, which is probably why the repaint lags. I'll run the assignment through ImageBox.Invoke with a MethodInvoker so the PictureBox changes on its own thread and repaints immediately. The comment in the constructor that justified the cross-thread write no longer fits, so I'll drop it. The flag itself stays for now, and I still need to check whether anything else in the loop touches controls.

I'm using Invoke rather than BeginInvoke on purpose. Invoke waits until the UI thread has run the delegate, so FromStream reads fStream before the loop closes and disposes it. With BeginInvoke the stream could already be closed. If the handle isn't created or the form is being disposed, Invoke throws, but the existing catch swallows that. A test should show the form, pump messages for a while, and check that ImageBox.Image changes to one of the pictures in the folder.